The text-outline drawing is confusing to read: the horizontal offset is built from the loop variable called `dy` and the vertical offset from `dx`. Separately, the row layout calls its anchor vector `off`, which suggests an offset rather than an anchor point. Both make the code easy to misread when adjusting it. Make the names match their meaning. The outlined label and the row placement must look exactly the same on screen.

The outline pass draws the text eight times in a translucent black around the final label. It loops `dy` outer and `dx` inner, each from -1 to 1, and skips the centre. The label rect then uses `dy * o` on x and `dx * o` on y. Because both ranges and the skip condition are symmetric, the same eight offsets are produced whichever name sits on which axis, so the output is already correct. The naming is simply backwards. I'll make `dx` the outer loop and apply it to x, with `dy` applied to y. That keeps the draw order of the shadow copies the same, since x still comes from the outer loop and y from the inner one, and the bright label is still drawn last on top, so nothing visible changes. Renaming in place is better than adding a comment that explains the swap.

In the row layout, the vector built from the clamped `_posX` and the inverted `_posY` is assigned to both `anchorMin` and `anchorMax`. It is an anchor, and `anchoredPosition` is reset to zero, so I'll rename it `anchor`. A check should confirm that the outline still covers all eight neighbours and that row placement is unchanged.